The message box screen and its event-args class have drifted from the rest of the code. The box offers a Cancelled event alongside Accepted, but nothing needs to react when the player backs out. Its padding constants are named unlike the project's other constants, such as TEXTGAP. PlayerIndexEventArgs also stores its value differently from the other classes. The wanted outcome is a leaner box with no unused API that matches house style. Pressing B must still close it, and A must still raise Accepted with the right player.

Right now the message box's input handling raises Accepted on A. On B it raises Cancelled, when that event has subscribers, and then calls ExitScreen. The draw code pads the background rectangle with two local constants, hPad at 48 and vPad at 32. PlayerIndexEventArgs exposes PlayerIndex through an auto-property with a private setter. The same tidy-up is going through other files: GameScreen's auto-properties are getting explicit backing fields, and the unused alignment and position options in the button-label drawing are being cut. This screen should follow the same pattern.

I will drop the Cancelled event and its invocation, but B will still call ExitScreen, so backing out behaves the same for the player. Before I remove the event, I need to search the project for anything that subscribes to Cancelled. Any subscriber would stop compiling, and I need to be sure no caller depends on a cancel callback. I could keep Cancelled and mark it unused, but that leaves public surface nobody needs. I will rename the padding constants to HPAD and VPAD so they match TEXTGAP. Their values stay 48 and 32, so the rectangle does not change. PlayerIndexEventArgs gets a private playerIndex field and a get-only PlayerIndex property. Nothing outside the constructor sets it today, so losing the setter is harmless.

A test should check three things: B closes the box, A raises Accepted with the PlayerIndex that pressed it, and the event args report the index they were constructed with.